The SMTP settings page's success message after a passing check is captioned "Test Settings". That ties the dialog to one button's wording, which probably no longer fits now that other files are changing. The success dialog should carry a neutral "Settings" caption instead, and the surrounding description should match.

FirstModeButton_Click runs the same connection and sign-in checks that OK makes before saving. When manager.TestSMTPCredential fails, it shows an "Invalid Settings" error. Otherwise it shows "The settings are valid." with the caption "Test Settings". The doc comment also calls the button "Test Settings". The button is a generic first-mode button, and its label is probably being reworded elsewhere, so a caption naming the old label is misleading. I am changing the caption to plain "Settings" and rewording the comment to say "test button" rather than quoting a label.

I considered deriving the caption from the button's Text, but that is more machinery than a fixed neutral word needs. The error captions and the message body stay as they are. I still need to check the designer for the button's label and the comment above the Office 365 and Gmail handlers for any "Test Settings" wording. A UI check should confirm the success dialog shows the "Settings" caption.